Assigning an owner to an action sequence breaks once the search walks up to a path with no backslash. When no asset sits anywhere up its path, the sequence throws instead of being left unowned. A sequence should take the nearest asset up its path as owner, or none.

MoveBack in the sequence pool cuts a path back to its parent by taking LastIndexOf('\\') and removing from there to the end. For a path with no backslash, LastIndexOf gives -1 and Remove throws, and the existing doc comment says as much. The owner search probably calls MoveBack over and over until it finds an asset. So a sequence whose path has no owning asset, like "sequences\old", ends up passing a bare segment and blows up. Clamping the index to 0 with Math.Max makes such a path become empty. The comment will then say an empty path ends the search. I still need to check that the loop in SetSequenceOwner really stops on an empty string and leaves the owner unset, and doesn't spin or look up "".

The test loads the chapter and takes "sequences_old". It sets the path to items\tools\hammer and expects the owner to be items_hammer, which is the nearest asset up the path. Then it clears ReferencedAsset, sets the path to sequences\old, and expects the owner to stay null.